In CalculatePollIndex, the local bool array is named pollIndex, but it does not hold a poll index. It records which of slots 1 to 8 are already taken, and the chosen value goes into CurrentPollIndex. Readers mix the two up. The array should get a name that says what it tracks. Behaviour must not change.

CalculatePollIndex allocates a bool array of nine entries and marks the slots used by existing read or write Modbus blocks. For reads, it marks currentPollCount + i up to 8, covering the register lengths. For writes, it marks currentPollCount up to 8. It then scans 1 through 8 for the first unmarked slot and assigns that number to CurrentPollIndex on the ReadModbusProperty or WriteModbusProperty. Index 0 is never scanned. Because the array shares its name with the value it helps choose, a line like !pollIndex[i] reads as a test on the poll index itself. That makes the free-slot search hard to follow.

I'll rename the array to slotTaken. That name reads naturally in both places it is used: setting a slot true, and testing !slotTaken[i]. The rename touches only the declaration and every use in both the read and write branches, so nothing else in the method changes. The size, the ≤ 8 bounds and the loop ranges stay exactly as they are. This is a pure rename, so existing tests that check which CurrentPollIndex gets assigned should pass unchanged. No new test is needed.